Harvest sounds for gold, wood and food are played by calling a method directly on each sound object. Sound playback should instead go through the game's central audio manager, so that harvest sounds are handled the same way as the rest of the game's audio.

When a citizen harvests from a building, the code looks at Building.ProtoBuilding.ResourceId.Name. For "gold", "wood" and "food" it takes the matching entry on cit.ProtoSoundSet and calls PlayCompositeSound on that sound. Because each sound plays itself, the call skips any central handling. I want these calls to go through BFAudioManager.PlayCompositeSound and pass the sound in. The three branches stay the same apart from the call, and no sound plays for any other resource name.

The change to other files is the larger part. The manager needs a PlayCompositeSound that takes a composite sound. If the old instance method is removed or renamed, every other place that calls it needs a look. That method probably does not check for null, so I also need to decide how the manager handles a missing sound, for example an empty HarvestFood slot. A test should check that each resource name passes the right sound to the manager, and that a null or unknown entry does not throw.